When binding a gateway, the save request re-reads the id and password fields after the binding test succeeds. If the user edits those fields while the test is pending, the saved binding can differ from the one that was verified. The saved binding should be exactly the id and password that passed the test.

Today the else branch builds a BindGatewayTest from mView.GetIdLabel() and mView.GetPasswordLabel(). Inside successCallBack it then calls those getters again to construct BindGateway, with roleId and string.Empty as the name. A comment even notes that edits made during the test go into the save. The test is asynchronous, so the user can change the inputs in between. The server would then store an id/password pair that was never checked, or one that fails.

I read both values once, into locals, before starting the test. The callback closes over those locals and passes them to both requests. Disabling the inputs while the test runs would also work, but that touches the view and the UI state. Capturing the values is simpler and matches how the other gateway-binding flow handles the same problem. The stale comment goes away. A test should edit the view's fields after the test starts, complete the test, and assert that BindGateway receives the original id and password.